Some local variable names in the Journal script make it hard to read. In the loop that creates the entry buttons, the new button is held in a variable called `field`. In the code that sizes the entry text's collider, the bounds are held in `baBoundsEx`. Neither name says what the value is. The script should read clearly to the next person who maintains it, and its behaviour must stay exactly the same.

Right now the loop in Journal instantiates EntryButtonPrefab into a variable named `field`. It sets the button's UILabel text to "Test" plus the index, parents the button's transform under entryList, and positions it from baseEntryButtonPosition using the index and buttonDistance. Later, the result of NGUIMath.CalculateRelativeWidgetBounds on entryText is stored in `baBoundsEx` and copied into the BoxCollider's size and center. The names are the only problem. `field` is really an entry button and `baBoundsEx` is really the text bounds, so I'll rename them to `entryButton` and `textBounds`. This matches the same descriptive-name cleanup going on across ComicCamera, ChallengeGUI, ActionWheel and DamageTextHandler.

While I'm in the loop, the position expression has a redundant `(float)` cast on `-i`. Vector3 times int already promotes to float, and the multiplication still groups from left to right. Dropping the cast keeps the result identical. I am not changing behaviour anywhere else. Both variables are locals, so nothing outside their scopes needs updating. The check is simply that the script compiles and the entry buttons and text collider come out the same as before.